In a new save's tutorial, tapping the unit on the hire screen during the hire step hires nothing. It only moves the tutorial from HIRE to HIRE2, and HIRE2 has no real end of its own. The player reaches the missions step with an empty camp queue, even though the tutorial battle deploys a fixed starting set of units. The tap should queue that whole starting set in the tapped camp. HIRE2 should finish only once the server has answered those requests, and then the missions step should begin with its pages. The end-to-end tutorial test should cover this path.

Right now the UI handler on the hire screen treats a tap during the tutorial as a step advance and skips the hire; its comment says so directly. The end-to-end test follows the same path. It taps the barrack, presses the HIRE menu button, opens `HireUnitSection` and taps item "0_01". It then waits for the HIRE bit in `game.Save.Guide`, checks that HIRE2 is in progress, and ends the tutorial by sending "OnClick" to the `TutorialSkipButton`. Nothing in that flow checks the camp, and nothing ever completes HIRE2.

The cause is that nothing takes the tutorial's starting unit set and queues it. The fix belongs in `TutorialManager`, since it owns the steps. The tap raises a tutorial notice carrying the camp id. The manager then sends one queue request per unit type in `NewGuideData.GetNewGuideSoldiers()` and counts the answers still outstanding. It listens for the 1404 create-soldier answers and completes HIRE2 when the last one arrives. I could complete HIRE2 straight away on the tap, but then the step would end before the server has accepted the queue. That would defeat the point of waiting for the set before the missions step. Keeping the count in the manager also means create answers that arrive while no set is pending never end HIRE2, because the handler only acts while the count is above zero.

The test needs a new shape. The HIRE2 in-progress assertion has to come right after the tap, before any frames run. Once I run frames until the HIRE flag is set, the server's answers may probably already have completed HIRE2, and a later assertion would be racy. After that I wait for the HIRE2 bit itself. I assert that every unit in the set gained exactly its `Num` in `CampTraining[camp]`. I compare against counts I record before the tap, so units already queued in that camp do not break the check. Then MISSIONS should be in progress.

MISSIONS opens with info pages. `Pages(2)` should close every window, the hire screen included, and lead to its guide. So I wait for `TutorialUICollector` to be present and for the loaded dialog count to be zero. For ending the tutorial, the skip button no longer works from the test. As the new order stands, MISSIONS's start shows the button and HIRE2's completion then hides it, so `FindObjectOfType` may not find it. Sending the TUTORIAL_SKIP_ALL notice directly does the same job. After it, I again expect the collector to be gone and no dialogs loaded.

The set I queued must not leak into the camp tests that run afterwards in the same `StartedGame`. I cancel it the way the camp's cancel path does, one ARMY_CAMP_CANCEL_SOLDIER notice per unit with the camp id and unit id. Then I wait until every unit's queued count is back to its recorded value. `thrown.None()` stays last, so any exception raised along the way still fails the test.

The test should pin down these points. The tap queues exactly the set's numbers per unit. HIRE2 ends only through the server's answers, and MISSIONS follows with its pages. Skipping still leaves the base lit and clickable. The camp ends the test as it began. The class summary should also say that the tutorial now runs through the hire steps up to the missions step.